Deleting several accounts or API keys through the API at the same moment can lose deletions. Each request loads the accounts, changes them and writes them back, so one request can overwrite another's result. Every concurrent deletion should take effect, and no entry should come back.

Today `DeleteAccount` and `DeleteApiKey` call `Configs.GetAccounts()`, change the list they get back, and then write it back when something was removed. `Configs` has a private `fileLock`, a plain `object`. It probably guards single reads and writes of accounts.json, but nothing holds it across the whole load-change-save sequence. Two requests can therefore load the same list, each remove a different entry, and the last write wins. The other entry then reappears.

The controllers could each keep their own lock. I would rather use one lock owned by `Configs` and shared with its file operations. I will change `fileLock` to `System.Threading.Lock` and expose `EnterAccountsLock()`, which returns a `Lock.Scope` so callers can hold it with a `using` declaration. If the file methods also take `fileLock`, the nested entry happens on the same thread. That should be fine because `Lock` allows recursion, but I still need to check that nothing awaits while the scope is held.

Both delete actions take the scope before loading. Any other endpoints that change accounts probably need the same treatment, and I should look for them.

For the test, I will seed 20 extra accounts alongside the real one and delete them all in parallel. Afterwards the real account's key must still delete with `NoContent`, and a second delete of that key must return `api_key_not_found`.